ResourceService is moving out of the Common UI Services namespace into Infrastructure.Data.Services, and the files that use it still carry stale or unneeded usings. This file lists several namespace imports it no longer needs. The wanted outcome is a trimmed import list, so the file builds cleanly and shows its real dependencies.

The file imports a long set of DORVERIO namespaces. Among them are Infrastructure.Common.Net, Infrastructure.Common.SettingsFiles, Infrastructure.Common.UI, Infrastructure.Explorer.Extensions and File.Common. Across the solution, ResourceService is moving to DORVERIO.Developer.Infrastructure.Data.Services, and the other files are having their dead imports cleared at the same time. In this file those five usings look unused, so I plan to drop them. The annotated imports stay: FormMain and SaveDialog, DiamondJobManager, FileExplorer and ContextInfoPanel. So do the Logging, Explorer and UI.Services imports.

The risk is that an extension method or type used without a namespace prefix is resolved through one of these usings. Infrastructure.Explorer.Extensions is the most likely case, since extension methods give no sign of where they come from. I still need to check that the file compiles after the removal. If it uses ResourceService, it may also need the alias used in the other files. The test is a clean build, with no behaviour changes.